The shared recipe card text is being extended with two optional pieces of extra content that some question types want to show. The measure questions (scaling ingredients for a number of people, rounding up, counting packs) must keep the plain card they show today. Extra detail there could clutter or change those questions, so they should stay exactly as they look now.

MeasuresMaker builds its question text in three places by calling RecipeText.Card(recipe, recipe.Servings, 1, 1). It then appends the people line and, depending on the question kind, a round-up or pack line. The card helper is getting two more boolean parameters that turn the new optional content on. I am making the three measure call sites pass false for both explicitly. I could instead rely on defaults in the helper, but spelling the values out makes the intent clear at each call site. It also keeps these questions fixed if the defaults ever change, or if the parameters end up required. The arguments are positional booleans, so I have to match the order the helper declares.

The rest of each branch stays as it is: the filtering conditions, the people line, the round-up and pack lines, and the wrong-answer lists. Other callers of RecipeText.Card across the project still need a look, because each one has to choose its own values for the new flags. A test should generate each measure question kind with a fixed random seed. It should check that the card lines match the output from before the helper change, with neither optional piece present.